The test classes each keep their own private copies of the same UI helpers: clicking a button that takes no focus, reading a non-public field, pressing a named button, and answering a message box. These copies have drifted apart, and one of them does not check whether the button is enabled. Consolidate them so every test clicks and inspects controls the same way, with one definition to maintain.

In this test class, a private static Click(Control) invokes Control's protected OnClick through reflection, and only when the button is Enabled. It is used on the DropDownButtons "courseDownButton" and "historyButton". The reason is that PerformClick skips buttons that take no focus. Another test class has its own Click(owner, name), which skips the Enabled check, plus its own Field and AnswerMessageBox. A third class has Get and Press. TestStart is already the shared static class the tests call for Answer, so it is the natural home. I'm moving Click there, keeping the Enabled guard, and rewriting the calls here as TestStart.Click. The local Find<T> stays as it is.

In TestStart I also add a typed Field<T> that walks base types, and a Press that uses PerformClick on ToolStripItems and falls back to Click for controls. AnswerMessageBox sets DialogResult instead of matching the button text. Answer and AnswerMessageBox share a single timer poll. The other classes drop their copies, and one of them drops its now-unused Reflection import. Any test in those classes that clicked a disabled button would now do nothing rather than fire the handler, so those tests probably need a look. The existing assertions, the course order after courseDownButton and the history rows, should pass unchanged.